Several test classes for the offline table each carry their own copy of the same table setup: seeding the random generator, loading the game-master scene, and finding the master and server. Some also copy the same wait-until loop. I want one shared setup, so changes to entering the table happen in a single place instead of drifting between copies.

Today TableTests, TableJobsTests, SpecialsTests and DNTGManagerTests each hold private master and server fields and an identical EnterTable. It seeds Random with 7, sets the offline platform, registers and prepares the scenes, loads FKBY_Game_GameMaster, runs a tenth of a second at 30 frames per second, and then finds BYMaster and its BYServer. Three of them also copy Until, which runs up to 1800 frames and asserts the condition. There are small differences between the copies: one calls Object.FindObjectOfType and the others UnityEngine.Object. DNTGManagerTests also sets BYServer.dntg inside its copy. SweepTests inlines the same steps with seed 5 and a local master.

I'll add an abstract base class derived from EngineTest that exposes the two fields, EnterTable and Until as protected members. Each test class then derives from it. For DNTG, I move the dntg flag into the constructor, so it is set before EnterTable runs; its Dispose still resets it. SweepTests drops its unused usings. It also moves from seed 5 to seed 7, so its theory cases need a check that they still pass under the new seed. The bodies of the other tests stay as they are.